When an ignore rule changes in a sandbox, for example when a .jazzignore file in a folder is edited to ignore a.cs, the sandbox explorer does not reliably refresh the folder holding the affected items. Their ignored or unignored state stays stale until a manual refresh happens. The cache should tell the explorer to refresh the folder of any item whose ignored state changed after a sync view event, so the tree reflects the new rules. This behaviour needs a regression test.

The sandbox information cache already reacts to sync view events. Nearby tests check that an item's sync info gets cleared and the item is recorded in CacheUpdates, for example src/b.cs. What has no coverage is the next step: once ignore rules change, the explorer should be asked to refresh the parent folder of each item whose ignored state flipped. That request goes through SandboxExplorerEventMediator.DefaultInstance and its RefreshFolders event, whose arguments carry refreshedFolders. The only file changing is this test file, so I am writing a test to pin down behaviour the production code is expected to have. If the test fails, I look at the cache's ignore handling next.

The test shares the project and points SyncCache at the sandbox's copy file area with a NullProgressMonitor. It subscribes a handler to RefreshFolders that sets a ManualResetEvent once refreshedFolders contains the src folder. Then it writes a .jazzignore into src with "core.ignore = {a.cs}" and calls RaiseSyncViewEvent. The refresh probably arrives on another thread, so polling a collection or asserting right away would be flaky. Blocking on WaitOne with a 10000 ms timeout and asserting the result is true keeps the test deterministic without hanging forever.

I check for the folder path rather than the item, because the contract is that the explorer refreshes the folder that contains the item. Other folders may appear in the same event, so I use Contains rather than equality. The handler is removed in a finally block, because the mediator is a shared default instance and a leftover subscription would leak into other tests. The test needs using directives for System.Threading and for the sandboxexplorer events namespace.